On a fresh install, or after the user settings are reset, every calibration value for the yoke, rudder, throttle, mixture and brakes starts at zero, and the "first time calibration" flags start as false. The axes therefore have no usable range or centre until someone calibrates by hand, and the app never prompts for that first calibration. New users should get neutral, usable defaults instead: centres at mid-travel, ranges at full span, and the first-time calibration flow armed, so the hardware works sensibly out of the box and calibration is offered.

The settings class declares each calibration value as a user-scoped property with a `DefaultSettingValue` attribute. Right now nearly all of the float calibration values default to "0", and `IsFirstTimeCalib`, `RudderIsFirstTimeCalib` and `ThrottleIsFirstTimeCalib` default to "False". Until a user saves their own values, every consumer reads zero for centres such as `CenterYaw`, `PitchC`, `RollC`, `YawCenter` and `YawCenter2`. It also reads zero for spans such as `PitchMax`, `RollMax`, `YawMax`, `YawMax2`, `ThrottleMax`, `MixtureMax`, `LeftBrakeMax` and `RightBrakeMax`.

That is the cause of the problem. A maximum of zero collapses the output range, and a centre of zero puts neutral at one end of travel. With the first-time flags false, the code that probably offers the initial calibration never runs, so nothing moves the user off these values. My fix is to make the defaults describe a neutral device. Centre values become "50", which is mid-travel on what looks like a 0–100 scale. The span values become "100", and that includes `PitchMin`, `RollMin`, `YawMin`, `YawMin2`, and the slider fields `PitchSliderB`, `RollSliderB` and `YAWSliderMappedB`. The three first-time flags become "True".

I am giving the "Min" properties 100 rather than 0. That only makes sense if consumers treat them as the size of the travel on that side of centre, or as a percentage, rather than as a raw lower bound. That is my reading, but it is only a probable one, and I still need to check how the pitch, roll and yaw mapping code uses these fields before settling on it. The same check applies to the "SliderB" fields.

I considered adding fallback logic in the consumers, so that a zero maximum would be treated as full range. I decided against it. The settings attribute is the single place defaults are declared, so changing it fixes every reader at once. A fallback would also hide a real calibrated zero. This matters because `DefaultSettingValue` only applies when no stored value exists. Users who already have a user.config with zeros will keep them, and this change does nothing for them. Whether to reset or upgrade their settings is a separate decision. If the class is maintained through a Settings.settings designer file, that file and any app.config defaults probably need the same values, or regenerating the class will undo this. That still needs a look.

Arming the first-time flags only helps if the calibration screens clear them once a calibration completes. Otherwise users get prompted on every launch, so I need to confirm where these flags are written back. Work elsewhere in the same batch, such as the controller-state subscriptions and the light slider resend, uses other settings. It does not depend on these defaults.

A test should create settings with no stored user values and read each changed property. The centres should come back as 50, the listed max, min and slider spans as 100, and the three first-time flags as true. Properties I am not touching should keep their current defaults. A second test should confirm that a stored value still overrides the new default, which shows that existing users' saved calibrations are not replaced.